Exporting a pack's art to a PNG folder writes the wrong pictures. Each frame's classic PNG should match what the sheet and GIF exports draw: its indexed pixels through the current palette. Each frame should carry its own HD art, and the HD PNG should hold that art itself, not the classic picture. Today neither happens, so an exported folder differs from the studio's other exports and re-imports badly. Separately, the sprite sheet preview outlines its grid cells in the wrong places, so the user cannot check the slicing.

In the folder export, the local Export function builds the classic image from frame.Rgba. It then checks asset.HdArt, so one asset-level HD art decides whether every frame gets an HD file. That HD file goes through HdViewOptions(hd, bgra) with the classic bgra, not HD pixels. Still frames are filtered by frame.Rgba.Length equal to width*height*4. That ties the export to an RGBA copy of the frame rather than to its indexed Pixels. The sheet and GIF exports draw from the Pixels through the palette, so the outputs can disagree.

The fix is to use the same source everywhere. The classic image comes from AnimationExport.Picture(frame, _palette.Colors, false).Rgba, which I make internal instead of private. It gives index 0 as transparent and index 1 as the shadow, as the previews do. HD is driven by frame.Hd, and the HD PNG's pixels come from Fix166Assets.HdExportRgba(hd), which is the art without its team plane. The still-frame filter becomes Pixels.Length equal to Width*Height. Mismatched frames are still skipped with tick 0, and clip frames keep their 1-based number. I still need to confirm that Picture's width and height match frame.Width and frame.Height, since the offsets record the frame's own size. The comment about two classic PNGs plus one HD PNG now says "when the frame has HD art".

In the sheet preview, positions are SheetCells entries. Their first two fields number a cell and the last two place it. The outline loop takes the first two, so it draws rectangles at cell numbers, not at pixel positions. It should take Left and Top.

A test should pin that HdExportRgba round-trips the RGBA given to HdArt.FromRgba. It should also pin that the sheet cells come back in reading order with Left/Top coordinates.